When a run ends while a boost such as the magnet is active, its boost icon stays on screen over the high-score panel and the end-game summary. Only the end screens should be visible once the player crashes, so active boost icons must disappear.

The runner's boost icons are created under a HUD transform that the scene setup takes from game.ingamePanel. Ending the run probably does not hide that panel the way the end screens expect, so an icon stays up after the crash. I want to parent the boost icons to ui.boostPositions instead. The UI already defines that container for boost placement, and it probably gets hidden along with the rest of the run HUD. That is better than adding special cleanup for the icons in the crash path. I still need to confirm that boostPositions really goes inactive when the high-score panel opens.

In the end-game test, I'll place a magnet pickup ahead of the player alongside the coin. Before crashing, the test asserts gotMagnet, which proves a boost is actually live. It then asserts that "BoostImage" is absent from the screen text on the high-score panel and again on the end-game screen after the click. The existing checks on score, km, coins and the saved high score stay as they are.